The recalculate-risk applet is out of step with the rest of the risk module. When a recalculation selects by asset, the asset lookup's selection does not reach the code that adds criteria rows, so picked assets never show up in the criteria grid. Criteria rows are created through a factory reference that no longer resolves the way the module expects. Scheduled recalculations register their task under an old short applet name that the task manager probably cannot open. The wanted outcome is that picking assets adds their criteria rows, criteria are created normally, and scheduled tasks point to the real applet.

Right now, when a recalculation's SelectionType is Asset, the applet calls the Welririx.AssetManagement.AssetLookupApplet child with new EventDelegate(AddRecalRiskAssets), passing the method group directly. The other selection types also pass their handlers directly, for example AddRecalRiskAssetGroups for asset groups. The asset handler is the odd one out. It reads the selected grid's cells, while the delegate probably hands its target the whole array of returned items, so the signatures no longer match.

I plan to keep AddRecalRiskAssets as it is and adapt at the call site with a lambda, items => AddRecalRiskAssets(items[0]). The lookup's payload is the first element. Rewriting the handler to take an array would also work, but it would touch loop code that already walks cell.Value correctly and is reused in this form. The lambda keeps the change local. The edge case is an empty items array: items[0] would throw. It probably only fires on OnSelect, so the lookup should always hand something back, but I should confirm that before relying on it. The same lambda is needed in the sibling applet file that has the identical switch, so both call sites stay the same.

The criteria factory calls all read Core.ServerApplication.NewComponent(...). These appear in the asset group, asset, asset type, event type and summary group branches, each building a Welririx.AssetManagement.Risk.Mgmt.RecalculateRiskCriteria with the current user's UserInfo. Qualifying through Core probably no longer binds to the right ServerApplication here. The other Core helpers, such as Core.Converter.CastToInt, stay as they are. I'll switch all five calls to the unqualified ServerApplication.NewComponent. I'll do it everywhere rather than in one branch, because a lone stale call would only show up when someone picks that selection type. I need to check that the file's usings bring ServerApplication into scope without ambiguity.

Scheduling builds a task whose Moniker is m_COMPONENT and whose Condition is the recalculation key. It then sets UccappletName to "RecalculateRisk_TaskManagerApplet". Other applets in this module are opened by full dotted names, like Welririx.AssetManagement.AssetLookupApplet. I'll set UccappletName to "Welririx.AssetManagement.Risk.Mgmt.RecalculateRiskTaskManagerApplet" so the task manager can open it the same way. The sibling file needs the same string, or the two scheduling paths would write different task records. Tasks already saved with the old short name are not touched by this. Whether they need migrating is a separate question that still needs a look.

The other applet's create page constant also moves to /RiskEvent/RecalculateRiskPage.aspx. That belongs to the same cleanup, but nothing in this file refers to it. RiskCalculationType now gives several names one value: RiskEventType equals EventType, and RiskSummaryGroup and RecalculateRisk equal SummaryGroup. That means no switch here may list two aliases of the same value as separate cases. This switch lists Asset and AssetGroup in the lines I'm changing, and I should check the remaining cases stay distinct.

A test should drive the real flow. It opens the recalculate-risk applet, sets a name and the Asset selection type, presses NewItemOnGrid and PerformSearch, selects lookup rows, and presses OnSelect. It then asserts that the criteria grid has exactly one row per picked asset. That pins down the delegate adaptation and the criteria factory together. Recalculating now should then add the events of those assets and report the counts. A second test should schedule a recalculation and check that the stored task carries the fully qualified applet name and the recalculation key as its condition.